The config property for the soft currency spawn interval is misspelled as "SoftCurrent" instead of "SoftCurrency", and a tutorial handler name has odd casing ("Ontarget"). These typos make the code harder to read and search. Fix the names so they read correctly, without changing behaviour.

The soft currency spawner's coroutine, SpawnOnRandomPosition, reads Core.CustomConfig.SoftCurrentSpawnInterval in two places: once before the loop and again after each spawn, each time calling Randomize() to pick the next delay. "Current" is a typo for "Currency". The config class exposes this property, so I'm renaming the public getter to SoftCurrencySpawnInterval and updating both call sites here. I'm leaving the backing field softCurrentSpawnInterval alone for now. It is probably a serialized field, and renaming it could drop values already set in assets unless a serialization alias is added.

While I'm at it, I'm renaming the tutorial's OnAircraftOntarget handler to OnAircraftOnTarget, along with its subscribe and unsubscribe sites, so it matches the event name. These are pure renames. The compiler will catch any caller I miss, so I don't need a project-wide search for the old property name. To check the result, spawn timing should behave exactly as before, and the tutorial should still resume the aircraft when it reaches its target.